The token-kind type used by the parsed formula token classes is called TracedNode, a name that tells a reader nothing about what it holds. Rename it throughout to a name that says it is the kind of a parsed token, with no change in behaviour.

In NoOpLogger, the constructor takes a TracedNode as the token kind and passes it to the base class. Its delete step advances BloggerTab by casting BloggerTab + 2 back to TracedNode. The base class CastExpression stores BloggerTab as TracedNode. The same type appears in sibling classes such as SourceItem, PropertyGetter, JsonSerializer and InstallHost, and in checks against members like NotSpecified or OpenIdProvider. The type's members already read like token kinds, and the related class is TParsedToken, so TParsedTokenKind fits that naming.

This is a rename only, so every use has to move together. That covers the base field, the CheckpointData override, ForController, the GetRowType checks and each subclass constructor and cast. Otherwise the build breaks. I keep the member names and the integer offsets (+2 here, +6 in some siblings) as they are, so the arithmetic on the kind values gives the same results. Other uses elsewhere in the project probably need the same update. A test should confirm that the delete step still moves the kind by the same offset, and that GetRowType still returns early for the same kinds.